When text is measured outside a print page, every call builds a fresh control and a fresh graphics surface that is never released. Long lists or reports then pile up undisposed handles and slow down, notably under Mono. Measuring should reuse one surface and stay cheap.

PrintedWidth builds a Font from the PFont settings. It measures on the page's Graphics when handed PrintPageEventArgs. Otherwise it does `New Control` and calls CreateGraphics on each call, and disposes neither. This path is probably hit once per measured string in previews and list layouts, so the leaked controls and graphics add up. The straightforward alternative is to wrap the control and graphics in Using blocks each time. That still pays for a window handle and a device context on every string, and the result depends only on the font, not on which control supplies the screen surface.

So I'm keeping one Graphics in a private field, measureGraphics, and creating it lazily the first time the non-print branch runs. The print branch keeps using the page's own Graphics, because printer metrics differ from screen metrics. The cached surface stays alive for the life of the object. That is acceptable for a single screen context. A test should check that repeated measurements of the same string give the same width, and that the print path is unchanged.